When leaders are set again on the leader list, for example after a save is reopened, the old filter boxes are removed but never released. They stay registered with the filter tooltip and keep their fonts, so the old panel can linger. Each reload should start with a clean filter panel in which no old box affects the list. Separately, the hover tooltip on the selected-leader grid should name the leader, and probably does not today.

The clearing loop calls RemoveAt on _FlowLayoutPanel until it is empty, then clears traitFilters and rankFilters. Taking a control out of the panel does not dispose it. filterToolTip still holds each box, and each box keeps the font it was given, so handles pile up on every reload. Old boxes may also stay reachable and active, which a test should rule out. I will take the last control before removing it, unregister it from filterToolTip by setting its tooltip to null, dispose its Font, then dispose the control. Disposing the Font is only right if every box gets its own font instance. A shared font, or one inherited from the panel, would break the rest of the form, so I need to check where the boxes are built.

The dgSelected tooltip reads Rows[0].Cells[0], which is probably not the name column. It should read Cells[NameColumn], matching how the name is found elsewhere.

For the filter fix, a test should check a button, then set DisplayLeaders again and assert that the grid shows every row again.